For interest-rate derivatives, a call and a put on the same contract share the same code, underlying, expiry and strike, and differ only by option type. Nothing currently checks that each touchline picks up the additional info for its own option type. If the two ever got mixed, a call's touchline could silently show the put's 52-week high, and the test suite would not catch it. I want a test showing that a call touchline gets the call's additional info even when a put's info for the same contract was stored after it.

The data info object takes IRD additional info through AddOrUpdateMCXSEIRDAdditional and later merges it into a touchline in ConvertStructToClassInfo. Each record carries FT code, underlying identifier, option type, expiry and strike. The lookup probably keys on some combination of these, but I still need to look at how that key is built. The existing tests cover equity symbol lookup and deletion of MCXSE additional info. None of them covers two records that differ only in option type. If option type were left out of the key, or compared wrongly because of padding, one record would overwrite or shadow the other.

The test stores a CE record and a PE record for FT code 301, underlying 9, expiry 1700000000 and strike 800, with week-52 highs of 150 and 90. The order matters. PE is inserted second, so any overwrite would leave 90 behind. That is why I assert on a CE touchline and expect 150, not on PE, where a broken key might pass by accident. Option types go through the existing Text helper at length 3, the same way on both the stored record and the touchline, so padding differences cannot produce a false pass or failure.

The touchline struct needs its fixed-size arrays filled in, such as the symbol, last traded time, rate unit and the five-deep bid and ask arrays, so that conversion does not fail on nulls. I assert that conversion returns 0 before checking m_nWeek52Highprice. No production code changes. If the test fails, that points to a real keying bug to fix separately.